Forms that use the numeric input field and were generated by the form designer wrap the field's setup in BeginInit/EndInit calls, and those forms fail to compile or load because the field does not support that initialization protocol. The field should accept these calls so designer-generated code works unchanged.

NumericEdit derives from ButtonTextBox and keeps its value, minimum and related state in private fields. It does not implement ISupportInitialize. The designer emits ((ISupportInitialize)field).BeginInit() and EndInit() around property assignments, probably because other files now declare or treat the control that way. With that code in place the cast fails at runtime, or the form does not build. I am implementing the interface on the class so that cast succeeds.

I am leaving both methods empty on purpose and saying so in the doc comment. Deferring validation until EndInit, for example by setting minimum, maximum and value in any order without clamping along the way, is tempting. But that changes behaviour, and nothing here needs it now. The designer files that call these methods need a look to confirm they compile. A test should create the control, cast it to ISupportInitialize, call BeginInit, set properties, call EndInit, and check that the values come out the same as without those calls.